Across the test suite, waiting until a given page is on top is written out by hand each time as a wait for a line that trims to the page name. It is repeated and easy to get wrong. Tests should have one clear, shared way to wait for a page.

Today every test that needs a page on top calls Session.Wait with the page name and a predicate that checks whether a trimmed line equals that name. The same lambda appears in many test files and inside Session.Open. That works because the first line of `show` names the page on top. The cost is that each copy repeats the page name twice, and a slip, such as a substring check or a mismatched name, would quietly change what the test waits for.

I'll put a small helper on Session that wraps exactly that Wait call, with the same exact trimmed-equality match so behaviour stays identical. Then Open and every test site will use it, including the ones where the result is asserted on or concatenated. A plain Wait(page) stays as it is for text that isn't a page name. It would also match a label that merely contains the page name, so it's no substitute. The existing tests themselves are the check here: they should pass unchanged.